The bot controller part that recovers existing futures positions no longer builds against the rest of the project. Its calls that record a recovered entry in the futures tracker pass an argument the tracker's entry method does not accept. It also carries leftover declarations that clash with the rest of the controller. I want it to compile cleanly and record recovered entries the same way the other recovery paths do.

In this part of TBotController, both recovery paths read TP and SL prices and order ids from the exchange orders. They then call FuturesTracker.mRecordEntry with leverage 1, takeProfitPrice, stopLossPrice, smaVal: null and the TP and SL order ids. The other recovery callers are being aligned on openOrderId as the named argument, so smaVal probably no longer matches the method's parameter list. I'll pass openOrderId: null in both places, since no opening order id is known here. I'll also fix the comment above the call so it says the open order id, not an SMA value, is left null.

This part also declares a private TBinanceService binance field. Its doc comment notes that none of these calls checks it for null. Since TBotController is partial, the field is probably declared elsewhere in the class as well, which would be a duplicate-member error, so I'll drop it here. I still need to check that binance resolves to the right instance at every call site. The using BridaVioNetLibrary directive goes too, as it is being removed from many files. A build, plus a recovery test that checks the recorded entry's TP/SL prices, order ids and null open order id, should pin this down.